The staff search in this view model still uses names from a package search it was probably copied from. The search method, its keyword field and the two backing collections (searchChatList and newsearchChatList) say nothing about what they hold. One is the unfiltered list used to restore ChatList. The other is the list the filter reads from. Please rename them so a reader can tell what each one is for. Search behaviour must stay exactly the same: case-insensitive name matching, restoring the list on empty input, and the same error toast.

Right now GetChatListMobUsers builds ChatList from the first three staff entries. It then points both searchChatList and newsearchChatList at that same collection. SearchString's setter fires SearchPackageTypedWord only when the value changes, and it does not await it. That method upper-cases the text into PackageKeyword. Blank or whitespace text sets ChatList back to searchChatList and hides the search bar. Any other text filters newsearchChatList by Name, lower-casing both sides, and builds a new ObservableCollection from the matches. The logic is sound, but the names hide what is going on. Nothing here is about packages. "search" and "newsearch" do not tell you that one list is the restore source and the other is the filter source.

I want to rename with no change in behaviour. searchChatList becomes AllStaff, because its job is to hold the unfiltered entries for restoring. newsearchChatList becomes StaffToSearch, because the filter reads from it. PackageKeyword becomes SearchKeyword, and SearchPackageTypedWord becomes SearchStaffTypedWord. Inside the filter, GetData becomes matches and the lambda parameter becomes member rather than name. That matters because name.Name reads badly.

I could merge the two collections into one, since they are always assigned the same reference. I'm holding off. It would change structure, not just names, and the code comments treat them as separate roles. Keeping both names leaves room for them to diverge later. I also won't fix the fire-and-forget call from the setter or the double case conversion in this rename. Either fix would mix a behaviour change into what should be a pure rename.

These are public properties on a view model, so XAML bindings or other classes may refer to searchChatList, newsearchChatList or SearchPackageTypedWord by name. The change touches only this file. Before I finish, I still need to search the project for those old names, including binding paths in the views, because a stale binding fails silently and does not break the build. The comments that mention searchChatList and newsearchChatList need updating to the new names so they stay accurate.

The edge cases are the ones that already exist, and none of them should shift. A null SearchString does nothing. Whitespace restores AllStaff and sets SearchBarVis to false. If StaffToSearch hasn't loaded yet, or a Name is null, the Where throws, and the catch shows the "Unable to Get Details" toast. When there are no matches, the else branch runs as before.

A test should pin down that typing a mixed-case fragment narrows ChatList to the staff whose names contain it, ignoring case. Clearing the text should put ChatList back to the same AllStaff instance and hide the search bar. Searching before data loads should still show the error toast instead of crashing. If any view bindings exist, a quick run of the chat screen would confirm they resolve to the renamed properties.